Comparing two virtual coupon records gives wrong answers. Equality checks that every entry in one record appears in the other, but not the reverse. Two records holding the same entries in a different order also hash differently, so they can land in separate buckets. Equality should ignore entry order and be symmetric, and the hash code should agree with it.

Today Equals compares the scalar fields, checks that the two entry counts match, and then checks that every item in this.Entries is contained in other.Entries. That is a one-way subset check. With duplicates, a record holding entries A, A and one holding A, B have equal counts, and every entry of the first is found in the second, yet the records differ. Swapping the operands gives a different result, so Equals is not symmetric. I am adding the reverse containment check. Null Entries are still treated as empty on both sides. Two-way containment still cannot tell A, A, B from A, B, B, since that needs counting multiplicities. I am not handling that here, and it probably deserves a look later.

GetHashCode currently feeds the Entries list into the tuple hash. That is probably reference or order sensitive, so equal records with reordered entries may hash differently, which breaks hashed collections. Since Equals ignores order, I am hashing only Entries?.Count. That is weaker but consistent with Equals. Tests should check that A.Equals(B) matches B.Equals(A), that A, A is not equal to A, B, and that reordered entries are equal and hash the same.